The dashboard no longer compiles against the current platform services library. Its app-health code refers to a diagnostic severity member spelled `OK`, which does not match the `Ok` spelling the diagnostics page now uses. It also imports a helpers namespace that the page probably no longer needs. Until this is fixed the portal cannot be built or deployed. The dashboard should build again and show exactly what it shows today: the same severity colours, icons and labels, and the same "critical · warning · OK" summary line for app health.

The dashboard's app-health block sets a severity for each app report. Any Critical check makes it Critical, otherwise any Warning check makes it Warning, otherwise it is `DiagnosticSeverity.OK`. An OK result gets an empty summary. The block then counts critical, warning and healthy rows for the summary line, and three switch helpers map each severity to a MudBlazor colour, a display label and a Material icon. The diagnostics page has moved to the Critical / Warning / Ok spelling, away from Error / Pass. That tells me the enum now spells the healthy member `Ok`, so every `OK` reference here fails to resolve. The `using` for `MelneVex.Platform.Services.Services.Helpers` probably points at a namespace that is now gone or unused. I'll remove it and let the compiler confirm that nothing in this file still depends on it.

The fix is a rename at each use site: the severity ternary, the empty-summary check, the healthy count, and the colour, label and icon switches. I won't add an alias member or a compatibility shim to the enum. The other consumer, the diagnostics page, is already moving to the new names, and two spellings of the same value would only invite drift. The user-facing text stays "OK" in the label switch and in the summary comments, so nothing visible changes. Each switch keeps its `_` default arm, so any other severity value still falls back to Default colour, "Unknown" and the Help icon rather than throwing.

Beyond this file, I still need to check for other `DiagnosticSeverity.OK` references and the Razor markup for this component, because they would break the same way. A test should pin down a few things. A report with only passing checks ends up `Ok`, with an empty summary, Success colour, the CheckCircle icon and the label "OK". Mixed reports count correctly into the summary line. An empty app list still yields "0 OK".